Screen contexts such as the graph screen are still built with public parameterless constructors and save through the global Settings singleton. They should instead get their window-model store at construction and save into their own table, so that each context is tied to its window model rather than to global state.

Right now GraphScreenContext has a public parameterless constructor. It calls BecomeNotificationObserver so that edit-cursor moves drop cached plots, it sets CachePlots to a new dictionary, and SaveToDB forwards to Settings.S.SaveToDB. That couples each graph screen to a global settings object. Other contexts are moving the same way: ScatterPlotScreenContext and LoadContext now take an IGetWindowModel and pass it to the base, and EquationContext loses its public constructor. I'll make the graph constructor protected, taking IGetWindowModel getStore and handing it to the base, and SaveToDB will call this.SaveToTable().

The observer registration and the CachePlots setup leave the constructor. The summary says Initialize, reached through New, does the registration now. I still need to check that the dictionary gets created there too, or CachePlots stays null. Every direct `new GraphScreenContext()` call has to move to the factory. A test should check that a graph context built through New has an empty, non-null CachePlots, that a cursor move clears it, and that SaveToDB writes to the context's own table.